An asset manifest loads its asset list, but afterwards it gives no way to tell whether a different list, for example a newer download, holds the same contents. We need a stable checksum of the list's contents, so that callers can compare lists and skip work when nothing has changed.

Right now AssetManifest.Load builds m_refIDs and the path dictionary from a_assetList. It keeps nothing that identifies the list afterwards. BundleManifest faces the same need and currently uses a_text.bytes.GetHashCode(). That hashes the array reference, not its contents, so two identical lists in different arrays compare equal only by chance. I want a content checksum instead. Ionic.Crc.CRC32 is already used elsewhere in the project, so I'll use it here as well. I'll also fix BundleManifest to use it, so both manifests compute the value the same way.

In Load, I'll compute the CRC-32 over a_assetList.bytes through a MemoryStream. I'll store the result as a uint in a public property with a private setter. I'll compute it before the JSON branch so the value covers the raw bytes whatever the ManifestType is. The reference list a_refList may be null and stays out of the checksum. A test should check that loading the same bytes twice gives equal AssetCrc values, and that changing one byte changes it.